Cosmetics whose prefab contains more than one skinned mesh don't bind correctly to a character. Only the first skinned renderer's bone names are captured, and they are recorded again once for each additional skinned renderer. Every renderer is then rebound to that one list. Each skinned part of a cosmetic needs to follow the character's skeleton using its own bones, so multi-mesh outfits deform properly.

Today SkinnedCharacterCosmetic.PostInit loops over the prefab's renderers. For each skinned one it calls GetComponentInChildren<SkinnedMeshRenderer>(), so it always reads the same first skin and appends its bone names to a single flat list, duplicating them. SetCharacter in the behavior then builds every SkinnedMeshRenderer's bone array from that flat sCos.bones. Any second mesh gets the wrong bones, and the array is also too long.

I'm changing the cosmetic to keep one name list per skinned renderer, in renderer order, taken from the renderer itself. In the behavior I keep a running skinIndex over the instance's renderers and pick sCos.bones[skinIndex++] for each skinned one. I could match by renderer name instead, but names aren't guaranteed unique. Positional matching works as long as the instance's renderers list lines up with the prefab's, and that's worth checking. Non-skinned renderers must not advance the index. Missing bones still leave null slots at their index.

A test should use a prefab with two skinned meshes that have different bone sets, and confirm each instance renderer gets exactly its own bones, in order and without duplication.